This civilization code still refers to enum members and a type name that have since been renamed or reworked elsewhere, so it no longer lines up with the rest of the project. The ship-destroyed leader rule names an explosion destroy reason. The attack disposition hook uses invasion/scout reasons. The income leader bonus uses a short leader-bonus reference. The code should match the current names and keep its behaviour.

Three references here have fallen behind the code around them. When a ship with an assigned leader is destroyed, the leader is always sent back if the DestroyReason is Explosion or one of the three consumption reasons. That explosion case now has to be Fleet.DestroyReason.Supernova, and the comment above it needs the same wording so it stays accurate. When a major civilization is attacked by another major one, AffectDisposition is called with INVASION_ATTACK or SCOUT_ATTACK, depending on OnOurSystem. Relationship's DispositionChangeReason now names these by where the fleet was hit: FLEET_ATTACKED_IN_MY_SYSTEM and FLEET_ATTACKED_IN_OTHER_SYSTEM. I keep the same branch, the weight of 1f, and the trailing arguments.

In the empire income modifier, the Leaders.LeaderBonus.TYPE_CREDITS reference probably resolves wrongly now that other names are in scope. I fully qualify it as Backend.Leaders.LeaderBonus so it is unambiguous, rather than renaming whatever clashes. None of this should change behaviour. I still need to check that Supernova covers every place that used to report Explosion, or leaders could start dying where they used to be returned. A test should cover four things: a supernova loss returns the leader, the consumption reasons still return it, an attack inside one's own system logs the in-system reason, and the credits bonus still feeds the income modifier.